The loop that turns a stored macro's key table into list entries (key presses, releases and delays) is hard to follow. Its locals have meaningless names like `num1` and `num2`, and it is cluttered with casts that add nothing, so the span, delay and key-state handling is hard to read or safely change. Please make this block readable: give the values meaningful names and drop the needless casts. The loaded macro items must stay exactly the same: same actions, same delay values and texts, and the same special handling of the span of 5.

For each key entry, the loop reads `cbVkCode` and looks up its display text in `MacroHelp.DataTable`. It masks `wHeigSpanTime_LowKeyState` with 32767 to get a span value, held in `keyStateHexTime`. If the span is exactly 5 and the entry is the last one, or the next entry's `cbVkCode` is 0, the span drops to 0. That matches the comment about FillMacro: that span means "no delay follows" there. The span times 5 becomes `num1`, the delay in ms. Bit 15 becomes `num2`, the key state. For state 1 and state 0 it adds a key item and, when the delay is above 5, a "Delay" item whose text and `Delay` field carry that number.

Nothing is broken. The trouble is that the names hide the meaning. `keyStateHexTime` holds the span, not the key state, and `num1`/`num2` say nothing. The many `(int)`, `(uint)`, `(ushort)5` and `(byte)1` casts bury the comparisons. I'll rename these to `span`, `delay` and `keyState` and remove the casts the compiler doesn't need. The 5 and 32767 literals and the `Internationalization.FindString("Utility.Macro.ms")` lookup stay as they are. Pulling the duplicated item-adding code into a helper would also help, but that is a bigger change than this cleanup needs, so the two state branches stay as they are.

Each simplification has to keep the same semantics. Masking the ushort field with an int literal yields an int, so the outer `(ushort)` cast is still needed, and the result is the same low 15 bits. `span -= 5` on a ushort compiles because compound assignment narrows implicitly. Since it only runs when `span` is exactly 5, it can't wrap. `(ushort)(span * 5)` can't overflow in a way that differs from before, since the old code did the same multiply-and-truncate. For `>> 15 & 1`, the shift binds tighter than the `&`, so it still isolates bit 15. Comparing `delay > 5` and `keyState == 1` against int literals promotes both sides just as the explicit casts did.

Two spots need a closer check. `Delay = delay` now assigns a ushort to what was filled with an int. That is a legal implicit widening if the property is int, which the old `(int)num1` suggests; I'll confirm the property type. `delay.ToString()` on a ushort prints the same digits as the int version did, so `ItemTxt` doesn't change. Nothing outside this block uses these locals, so no other code needs to change.

A test should load a crafted key table and compare the resulting `MacroItemList` with what the current code gives. It should cover: a press and a release with a large span; a span of 5 on the last entry and one before a zero `cbVkCode`, both giving no Delay item; a span of 5 before a real key, giving a 25 ms Delay; and a span of 1, where the 5 ms delay is not added because the check is strictly greater than 5.